Several multiplayer rough edges need fixing. The lobby never shows the red and blue scores for rooms, because the names listed for lobby display don't match the score property names. At round end in deathmatch, players see the team-deathmatch pause popup instead of the deathmatch one. When someone leaves before publishing their level, the disconnect handler throws instead of announcing the departure. In single-player, dropping a live connection first creates a bare offline room with no map name or other options.

In MultiGameManager the room options list "scoreRed" and "scoreBlue" in customRoomPropertiesForLobby. The score properties are probably published as "redScore" and "blueScore", so the lobby gets nothing under those keys. I still need to check where the scores are set to be sure of the names. SingleGameManager builds the same list, so I rename both. The round-end coroutine always shows um.r.popup_tdmPause. Choosing between popup_dmPause and popup_tdmPause by checking mode against Mode.DM is the smallest fix, and any other mode keeps the TDM popup as it does now.

OnPhotonPlayerDisconnected unboxes customProperties["lv"] straight to int, and a missing key throws. The team-name branch already copes with null or empty. So I read lv with "as int?" and fall back to 0, which prints Lv.0 for a player who left early. That avoids wrapping the method in a try/catch. The comment should give the real reason the key can be missing: lv is published together with the team.

In SingleGameManager, OnDisconnectedFromPhoton sets offlineMode and calls CreateRoom("offLineRoom") itself, which skips the RoomOptions that Start sets. Start already goes to offline mode and joins with the full options once the connection is gone. Calling Start again keeps one code path, and the comment near the Disconnect call should describe that. The "enabled" guard stays. The single-match test that starts while connected should check that the room's customProperties["mapName"] is "Desert", and not only that the room name is "offLineRoom".